When the service looks for online cameras with advanced analytics support, or for Galrarel cameras with annex support, it sometimes returns an incomplete list. This happens with many cameras, because the probes run ten at a time and finish on pool threads. Every responding camera that passes its probe should be reported, every time the lookup is called.

Both lookups build a lazy Where over the camera list, filtered by ItemIsResponding. TskExtensions.ForEach then runs over that query ten at a time, with a count from Count() and an index i. Because the query is never materialised, each Count() and each indexed access re-runs the filter and re-queries item state. That is wasteful, and if a camera's state changes during the run the indices can shift. Worse, each probe that succeeds calls cameras.Add from whatever thread its continuation lands on. Plain list adds are not thread-safe, so concurrent adds can lose entries or corrupt the list. That fits cameras going missing under load.

I'll materialise the filtered sequence with ToList, which gives a stable snapshot. I'll also put a lock around each Add. I'm choosing a lock over a concurrent collection because the method probably returns or uses a List downstream. The fix has to go into both the Pelravel method and the Galrarel method. A test should use many cameras whose probe mocks yield, call both methods repeatedly, and check that the sorted IDs returned match the full set every round.